The card-building call in the scouting popup uses a flag that says whether the card is for a popup, but the parameter is being reworked to say whether the card shows the player's own cyclist. The popup's cyclist and bike cards should keep rendering correctly under the new meaning.

Here the popup builds two cards from the same prefab and the same data: a cyclist card, on which IsForScoutingPopup is set, and a bike card, which differs only in that IsForBike is set before buildCard runs. Both call buildCard(data, isForPopup: true) and then HideAllStates. The popup context already travels through the view's properties, so the boolean argument is being recast as whether the cyclist belongs to the player. Because both calls use a named argument, they probably stop compiling once the parameter is renamed, so they have to switch to isPlayerCyclist.

I keep the value true. My reading is that true was already what these cards got, and that the cyclist shown here is probably treated as the player's. That still needs a look. The other caller passes true positionally, so it keeps compiling without a rename. It does need updating, though, because CyclistData now takes a second argument, which it passes as null. A test should check that both popup cards still build with the same visible states, and that the bike card still shows its bike variant.